The "can build" flags on the scroll map bob faster or slower depending on how many castle points the map has, because the animation timer advances once per castle per frame. The bob should run at the same speed regardless of castle count, driven by elapsed time.

In Update_state, enable_build_dy_f accumulates Time.deltaTime inside the loop over C_POINT_MAX castle points. So each frame the timer grows by deltaTime times the loop count, not by deltaTime. The flag offset, enable_build_dy_f % 4, therefore cycles C_POINT_MAX times faster than intended. It also differs slightly between flags within one frame, since each iteration sees a different accumulated value. All flags should share one phase, and that phase should advance with real time.

The fix is to do the increment once, before the loop, and leave the ResetToXY call for ui3_flag_enable_build_sp[i] reading the shared value as it does now. I will add a short comment so nobody moves it back inside. A test should pin down that after one call to Update_state, enable_build_dy_f grows by exactly one deltaTime, and that every flag gets the same y offset within that frame.